The roll manager client screen still imports namespaces from the repair-mill module and from framework print and data-exchange areas. This should probably stop it building as a standalone project, which blocks the new UI tests for the roll screens. It should build with only what it needs.

Besides the System, WinForms, Core.Mes.ClientFrameWork and Infragistics Excel-export imports, this file pulls in many other namespaces. Several belong to the RepairMill module: ProduceTotalStateSelectForm, Model, Repository, Service, RollPrint, CharView and IView. Others are Core.Mes.IBaseInterface.IModel, Core.Client.WinCommon.DataExchange, Core.Mes.ClientFrameWork.Print and Core.Mes.ClientFrameWork.DataExchange. A using directive for a namespace the compiler cannot find is an error even if nothing in the file uses it. So a RollManager build that does not reference those assemblies probably fails here. I could add references to the repair-mill assemblies instead, but that would drag a whole other module into the roll client and its test project just to satisfy imports.

I'll drop those directives and keep the five that remain. Before that, I need to confirm that no type in the file, such as a print or export helper, still depends on one of the dropped namespaces. If one does, it must be qualified or moved, not silently broken. The tests that open CPButtressQuery, query by plan number, export to Excel, and print a list and labels should build and run. That shows the screens still compile and work.